Two problems in till control need fixing. On the main till (sub-till 0), fuel meter readings that are saved do not come back when the till's readings are read again. A saved start and end index for a fuel article should reappear on reload, including when the litres through the pump equal the litres already sold and so no sale is written. Also, in the payment-mode summary, a mode with no sale whose movements carry two different movement codes should show as one line, with the two amounts added together.

The save path is `Indice_carburant.EnregistrerIndices`, called with the till, a sub-till number (0 for the main till) and an index number. The read path is `Indice_carburant.RecupererIndicesCaisse(caisse, sousCaisse, …)`. My guess is that the two paths treat sub-till 0 differently, for example one stores NULL or another key while the other filters on 0. So what gets written never matches what gets read. I need to make both sides use the same key for the main till rather than patch only the reader, or the readings will diverge again on the next save. The case where pump litres equal litres already sold (40 and 40) matters: it writes only the readings and no sale, so the test proves the readings are persisted on their own.

For the summary, `LigneRecapModeRegl.RecupererRecapModeReglementCaisse` probably builds the lines for modes that have no sale by grouping on the movement code as well as the mode. Movements of mode 2 with codes "E" and "B" would then give two lines. The grouping should use the mode only, with `Autres` as the sum. I also need to check that modes that do have sales keep their current totals.

I'll add two tests to CaissesTests on till ids not used elsewhere (8103 and 8104), so their data stays separate from the other cases. The first saves one reading (2000 to 2040 on article 8110) for sub-till 0 and checks that the read-back list contains it. The second inserts two mode-2 movements (20.00 with "E", 15.00 with "B") and asserts exactly one line for `Mr_id` 2, with `Autres` equal to 35.00.